After the data test that imports converted backup customization finishes, the converter still treats the session as having had a successful conversion. Later loads in the same test run then announce that import again. Each test should leave that session state clean, so subsequent loads behave as if no import happened.

The test sets up a temporary data root and loads from it, which triggers a successful conversion by UBConverter. Its finally block then calls Reload(PluginFixture.RepoRoot) and deletes the temp directory. The converter keeps a static HadAnySuccessfulConversion flag for the session, and the test never resets it. So the reload, and any later test that loads data, probably sees the flag still set and announces the import again. Output from one test then leaks into another.

The setter is non-public, so I will clear the flag through reflection at the start of the finally block. That has to happen before Reload, so the reload itself doesn't announce. Making the setter public just for tests would widen the API, which I'd rather not do. Looking it up with nameof keeps a rename from silently breaking the lookup, and a missing property still fails loudly when SetValue is called on the null result; the null-forgiving operator only silences the compiler warning. Any test that relies on the announcement should still see it when it runs on its own. A useful check is that a load after this test no longer announces the import.